When an effect is set up with several particle systems instead of a single one, SimpleEffectPlayer does not treat it as alive while those systems are still emitting. Effects built that way should be reported as playing until every one of their particle systems has died.

Right now the liveness check looks only at the single `particleSystem` field and at `animatorList`. If both are empty, the early return treats the effect as playing until Stop is called directly. An effect whose particles live only in the `_particleSystems` collection takes that early return too, so its particle systems never count toward liveness. Both the early-return condition and the `isP` computation ignore that collection, and each needs to take it into account.

I keep the single `particleSystem` first because it is the established path. Only when it is null do I walk `_particleSystems`, stopping at the first `IsAlive()` hit. That way the later animator check still runs only when no particles are alive. A null collection has to be guarded, and so does an empty one, which should still fall through to the "nothing to watch" return. A test should cover the case of only a list of particle systems, where the effect stays alive until the last one dies, and the empty-list case.